The scene loader builds a text asset from a file under the resources text folder in three separate places: a script's numbered array of texts, a script's own default text, and a text the scene names directly. Each copy works slightly differently, so any fix or change has to be made three times. The loader also carries a dead null check on an object it has already tested. It also decides trigger colliders partly by a hard-coded controller base class instead of by what the scripts actually handle. I want one consistent way to load texts and no special-casing of that class.

Right now three code paths build the same thing. `Texts` loops over `<Class>.<field>.N.txt`, checks `File.Exists` inline in the `while` condition and names each asset with `Path.GetFileNameWithoutExtension(path)`. The default-text lookup walks the type hierarchy up to `MonoBehaviour` and tries `<Type>.<field>` and then `<Type>`. `Parse`, when the target is a `TextAsset`, reads `text/<value>.txt`. All three combine `Engine.ResourcesDir`, "text" and a name plus ".txt", check that the file exists, read it with `File.ReadAllText` and set `name`. They differ only in how they spell that out.

I'll fold this into one small static helper that takes the bare name and returns the asset or null. Each caller then only decides which names to try. `Texts` becomes a loop that keeps reading until the helper returns null, the hierarchy walk returns the first non-null result, and `Parse` returns the helper's result directly. There is one subtle point. `Texts` used to name assets from the file path while the others used the given string. For a path ending in ".txt", `GetFileNameWithoutExtension` strips only that final extension, so names with dots such as `Class.field.0` come out the same either way. The names and null-when-missing results should stay as they are.

In the object lookup, once `if (!go) return Element(t, value);` has run, `go` is known to be live, so the later `go ? ... : null` ternary never takes its null branch. I'll drop it and return the transform or component directly. Behaviour is unchanged, and it no longer suggests that `go` could be null at that point.

The trigger rule is a real behaviour change. Today a collider becomes a trigger if the type name starts with "door", "in_" or "out_", if the type is assignable to `TrigController`, or if any attached script declares `OnTriggerEnter` (public or not). I want the loader to stop knowing about `TrigController` and rely on the name patterns and the `OnTriggerEnter` probe. If `TrigController` or its subclasses define `OnTriggerEnter`, the reflection check probably already covers them, since `GetMethod` also finds inherited public members. But an inherited private `OnTriggerEnter` would not be found through the derived type. So I still need to look at `TrigController` and its subclasses, and likely adjust them elsewhere so each one that needs to be a trigger either exposes that method in a way the probe finds or matches a name pattern. Otherwise those objects quietly become solid colliders.

Tests should pin down several things. Numbered text arrays should stop at the first gap, and they should come back empty when index 0 is missing. The default text should prefer `<Type>.<field>` over `<Type>` and fall back to base types. A scene-given text name should load and return null when absent. Asset names should match the file stem. Looking up an existing object should still yield its transform, component or itself. And a `TrigController`-derived object should end up with a trigger collider, or deliberately not, after the change.